The login control has three small problems. Changes to the list of saved no-login accounts are not written to disk, so they disappear after a restart. When the server rejects a request, its message is silently dropped and the user sees nothing. The dashed-line pen used for painting is never released. Persist the list, show the server's message, and free the pen.

When an entry is reinserted at the head of ModelData.appConf.listInfoNoLogin, the code only changes the in-memory list. It then resets m_indexOfAutoLanding and clears tbPwd, so the new order is lost when the app closes. I'll call appConf.save() right after the insert. That way the persisted state matches what the user just did, and I don't have to rely on some later save that may never happen. In the response handler, the existing branches cover success and the "连接服务器失败！" case. When the server answers but the outer condition on cJson fails, nothing is shown. I'll add an else that passes cJson.msg to FormFactory.showMsg. I still need to check whether msg can be null or empty there.

In the paint routine, a Pen is created for each paint and given a DashPattern, and it is never disposed. Each repaint leaks a GDI handle. Disposing it after DrawLine is the minimal fix. A using block would also work, but the pen's setup is spread over several lines. Tests should check that the reordered list survives a reload, and that a rejected response shows its msg.